The fitting screen misbehaves in two ways. At the top level the XP label still tries to show a next-level threshold that does not exist, when it should show only the current XP. Any upgrade slot with nothing selected draws two overlapping buttons, and clicking it silently sets the current bonus to the empty value. The label should show no threshold at the cap, and an empty slot should show only "select upgrade".

In `GUI_Fitting` the XP label prints "XP score/threshold" by indexing `ball_level_step[ball_level]` unless `ball_level` equals 15. The scene registration sizes that array to eight entries, so any level from 8 to 14 reads past its end. The level cap is probably 7, not 15. I'll make 7 the cutoff for showing the bare "XP score" text, and size `ball_level_step` to seven entries in the Fitting scene registration so it matches: levels 0 to 6 show a threshold and level 7 shows none. Other code that fills or reads `ball_level_step` or raises `ball_level` still needs a check against that cap. A test should pin level 6 showing "/threshold", level 7 showing plain XP, and no exception at level 7.

The centre buttons for slots 2 and 3 have a second bug. When `bonus_cur2` or `bonus_cur3` is 0, the "select upgrade" button is drawn, and then a second, independent `if` draws `name_bonus(0)` on the same rect. A click there sets `cur_bonus` to 0. Turning the second check into an `else if` makes the two cases exclusive and keeps the layout as it is. A test should check that an empty slot leaves `cur_bonus` unchanged when clicked, and that a filled slot still selects its bonus.